Several BRAVANIA UI scripts (the server-select screen, the battle result screen, the guild-boss revive screen, the hero/support HUD and others) import the whole `Client` namespace just to reach `UIProxy`. That blanket import puts every `Client` name in scope beside `GameCore`, `BRAVANIA.UI` and the other imports, so unqualified names can become ambiguous or bind to the wrong type as those namespaces grow. The scripts should state plainly that they call the `Client` UI proxy, without importing the rest of that namespace. Every screen must behave exactly as it does today.

In these scripts the only thing taken from `Client` seems to be the static `UIProxy` helper. The server-select screen uses it to attach the root UI, register click handlers on the close button, server entries and group tabs, set label text from `MultiLang.GetTextF`, add cloned items to grids, set sprites and textures, select the first toggle and reposition grids. The other screens use the same helper, plus `RegistePressEvent` for the support buttons. All of these rely on a `using Client;` at the top of the file, next to `using GameCore;`, `using BRAVANIA.UI;`, `using core.unit;` and others.

The problem is not in any of those calls. It is how broad the import is. Once `Client` is opened at file scope, any type in it that shares a simple name with a type in another imported namespace makes that name ambiguous. Worse, a name can quietly resolve to a different type than the author meant. I want to narrow what each file pulls in so that only `UIProxy` is reached, and reached by a name that says where it comes from.

I see two simple ways to do this. One is a using alias that maps `UIProxy` to `Client.UIProxy`. That touches one line per file, but the call sites still read `UIProxy`, and a reader cannot tell it from a same-named type in `BRAVANIA.UI`. The other is to drop the import and write `Client.UIProxy` at every call. That touches many lines, but each call then names its owner. It also leaves nothing at file scope that could collide later. I am taking the second way. The edit is mechanical, and it keeps every argument and every call order exactly as it is, so there is nothing in the logic to get wrong.

There are edge cases to check. After the import goes, any other `Client` type used unqualified in these files will stop compiling. The compiler will point each one out, and I will qualify it the same way rather than bring the import back. Also, these files sit inside `namespace BRAVANIA`, so `Client.UIProxy` is looked up in `BRAVANIA` before the global namespace. If a `BRAVANIA.Client` namespace or type exists, or is added later, the name would bind there instead. I still need to check for that; if it exists, these calls would need `global::`. None of the control flow changes. That includes the state-icon clamp to index 2, the "my"/"promotion"/index naming that `OnServerGroupClick` relies on, and the renaming of cloned group buttons.

The same import is opened in more files than the server-select screen: the battle result screen, the guild-boss revive UI, the hero-head and support HUD, and probably other scripts in `BRAVANIA`. Each one needs the same treatment so the pattern is consistent across the project. I will search the whole project for `using Client;` and for bare `UIProxy.` so none are missed. Lua bindings or generated wrappers that refer to `UIProxy` probably use its full name already, but I should check that they are unaffected.

There is no behaviour change to unit-test, so the main check is that the project builds cleanly with no ambiguity errors, both in the editor and in the player build. After that, I will do a manual pass over the affected screens. The server list should open, the group tabs should switch pages, server entries should respond to clicks, and the labels should show zone IDs formatted as before. The battle win and loss buttons, the revive and exit buttons, and the support press handlers should all still fire. If any of them failed, a handler registration would have been lost, which is the one place this rewrite could go wrong.